In the internal-market shortage report, users who log in as a branch or sub-branch still see bills for every branch of the firm. The code already works out which branches such a login is allowed to see, but that restriction never reaches the query that fetches shortage rows. Branch logins should see only bills whose branch is among their own branches, in every variant of the shortage query, while head-office logins should be unaffected. This matters because branch staff are acting on, and can see, other branches' client shortages.

Right now the session setup builds several IN-list strings from the login's branch data. lcBranchfilter comes from loVelmera.gaSubbranchho and lcSubbranchfilter from loVelmera.gaSubbranchcode. Both are assembled and then ignored. Every query-building site in the shortage code appends only tcNodelfilter after the firm-number condition, so neither branch string ever reaches the WHERE clause. That is the whole cause: the restriction is computed and then dropped.

The strings are also malformed, and that has gone unnoticed only because nothing uses them. Each element is written as the quoted code followed by a comma. When the loop reaches an empty next entry it ends with a space and breaks. The result is a trailing comma and no closing parenthesis, which would be a syntax error if sent to Oracle. So I need two fixes. Each element should be emitted as just the quoted code. The terminating else branch should close the list with ")" instead of a space. I need to check that the separator between real entries comes only from the branch taken when the next entry is non-empty. I also need to check that the opening " AND ... IN (" prefix is set where these variables start. I expect both are true, but I will read those lines before relying on them.

The sub-branch string has one arm per filter type: family, sub-family, dealer, current dealer, cross-dealer, team leader, introducer, and a default. Every arm needs the same trailing-comma removal. The cross-dealer arm writes the code twice with a comma between; I keep that inner comma and drop only the trailing one. I leave lcFamilyfilter and lcExchandefilter as they are. They are not appended anywhere in this report, and changing their punctuation would be unrelated churn.

I will then append lcBranchfilter and lcSubbranchfilter right after tcNodelfilter at every site that builds the select command, seven in all, so no query variant skips the restriction. I considered switching to bind parameters. The rest of the query already concatenates literal filters like this, though, so I am following that style and keeping the change small.

Several edge cases need a look. For a head-office login both variables must stay empty, so appending them adds nothing; that depends on how they are initialised and on the gnSubho guard. The loop only closes the list when it sees an empty following entry. An array whose last slot is a real code, with no empty sentinel after it, may never get its ")". The second test scenario uses { "B2", "" }, which does hit the closing path, but I want to confirm how arrays without the sentinel are normally built. If both the branch and sub-branch lists are populated, both conditions apply, which narrows the result as intended.

A test should set up two clients, K6 on branch B1 and K7 on branch B2. Each needs a picklist, a bill in ldexgbillbo carrying the branch code, an invoice in the queried settlement, and an account row. A plain "XB1" branch login should return only K6. The same login with gnSubho set to 1 and gaSubbranchho set to { "B2", "" } should return only K7. That checks both that the filter is applied and that the generated IN list is valid SQL.